The loop in RewardJacketBasePanelMain that builds the jacket reward list uses names that mislead readers. The enumerator is called it1. The hash key is called cnt1, which sounds like a counter. The cell state is called it2, and the ListInfo being built is called cnt2. These names make the list-building code hard to follow and easy to misread. The code should read clearly, and its behaviour should stay exactly the same. The same kind of cleanup applies to the similar loop in FolderTreeCellBaseMain.

Right now the loop gets an enumerator over folderTreeCellStateGroupHash.Keys. It casts each key to int and looks up that key's list of cell states. It skips any state whose reward is null or whose reward type is not JACKET. For each state left, it builds a CastTreeRewardController.ListInfo with treeId set to i, treeGroupHashKey set to the key, and cellState set to the state, then adds it to m_assetDataList. Nothing in this is wrong. The trouble is the names. cnt1 is a key, not a count. cnt2 is a ListInfo, not a count. it2 is an element, not an iterator. That makes the comment about treeId needing to match CollectionTreeData.TREE_INDEX harder to connect to the code.

I am renaming only: keys, key, cellStateList, cellState and listInfo. I could also switch to a foreach over the keys or use KeyValuePairs, but either would widen the change. Iterating pairs could also change how the key is cast and looked up. So I am keeping the enumerator, the (int) cast, the filters and the order of assignments exactly as they are. In FolderTreeCellBaseMain I am applying the same treatment, renaming egg to cellState. That change also has to stay purely cosmetic. A test, if one exists, should confirm that m_assetDataList has the same entries in the same order, with the same treeId, key and cellState, as before.